In the in-game menu code, a couple of local variable names say the wrong thing. The pause-menu layout uses `x2` for the vertical distance between stacked buttons, which reads like a second x coordinate. The results screens use `playerCount` for a counter that only goes up for CPU ships and indexes the CPU label array. Someone changing the layout or the label logic could easily misread these. The names should match what each value actually holds. Menu layout, button behaviour and ship labelling must stay exactly as they are.

In the pause menu, `x` is the horizontal position and `y` is the base vertical position. `x2` is 70, and it is multiplied by 1, 2 and 3 and added to `y` to place the restart, help and end buttons one below another. So it is a row step, not an x value. In the results drawing, `playerCount` starts at 0 and is incremented only in the branch that assigns `finalShipLabel = fsCpuLabels[...]`. The comment beside it says CPU labels are given out in ranking order, counting only non-player ships. So it counts CPU ships, and the name suggests the opposite.

The fix is a rename: `x2` becomes `step`, and `playerCount` becomes `cpuCount` in both results blocks. The second block, the one with `i` declared outside the loop, also declares `playerCount = 0`, so that declaration is renamed too. It has no uses further down in that block, so renaming the declaration is all the code needs to compile. I still have to check that block and update every reference there. I considered keeping the names and adding comments, but a comment can drift away from the code, and a correct name costs nothing. I'm not touching the logic: same values, same increments, same indexing.

Edge cases are mostly about scope. Both counters are locals inside their own braces, so renaming one block cannot clash with the other. I also need to confirm that `step` and `cpuCount` don't shadow a field or another local in those methods. If a field with either name exists, the rename would quietly change which value is read. Nothing else in the project should refer to these locals.

Because behaviour should be identical, a test only needs to confirm nothing changed. The pause buttons should still sit at `y + 70`, `y + 140` and `y + 210`. On the results screens, the first non-player ship in ranking order should still get `fsCpuLabels[0]`, and player ships should not advance the CPU index. A build plus a quick look at both results screens with mixed player and CPU finishers should cover it.